When a preview is generated for an image whose extension is uppercase, such as FOTO.JPG, the original document is overwritten with the preview image and no separate thumbnail appears. The original must stay intact, with the preview saved beside it as FOTO_thumb.jpg.

GeneraThumbnail chooses the preview path with pathFile.Replace(estensione, "_thumb" + estensione). The image branch does the same, and the PDF branch calls Replace(".pdf", ...). estensione is probably lowercased before the switch, because the cases are ".jpg" and ".tiff" and the expected thumbnail is "FOTO_thumb.jpg". So for "FOTO.JPG" the Replace finds nothing, the target path is the document itself, and SalvaFileByPathAssoluto writes the preview over it. Replace also matches anywhere in the path, for example in a folder name. Cutting estensione.Length characters off the end of pathFile and adding the suffix fixes both problems and keeps the lowercase extension on the thumbnail. I don't want to make Replace case-insensitive, since it would still match in the middle of the path.

A separate problem: SalvaFileByPathAssoluto uses File.OpenWrite, which does not truncate. A shorter new file therefore keeps the old file's tail, so it should switch to File.Create. The test should pass the content as a MemoryStream, as SalvaFile does. It should then assert that the original bytes are unchanged and that FOTO_thumb.jpg exists.